The shared current message (CurMess) does not record whether its last report was a device selection or a change to one of the device's blocks. Handlers of CurDeviceChanged need to tell these apart, for example so the AFC/AEC/ANC page refreshes correctly. A selection, or a re-raise of the selection, must mark the message as a plain device-info report.

The block-change path that raises CurDMChanged is getting an operation kind on the DevMess, set to MESS_DM. Selection does not set it. The CurDevRel setter stores the relation and fires CurDeviceChanged with whatever CurMess holds. CurMessChange re-raises the same event without changing anything. So after a block update, a later selection or re-raise would still carry MESS_DM, and a listener would take it for a block change. Both paths need to set CurMess.Operate to MESS_INFO before invoking. I am putting this at the two raise points rather than in each listener, because the raiser knows what kind of report it is.

CurMess can be null, so I guard the assignment. The setter still throws on a null value when it reads DeviceName, and CurMessChange still throws on a null CurDevRel. I am not touching either of those here. A test should check that a freshly connected relation's Mess reports MESS_INFO, and that a block read-back arrives through CurDMChanged as MESS_DM with DMAdr set to the block's module.